When the play reminder days setting has a bad entry, for example "3,x" or a number too large for an int, the getter throws partway through. It can leave behind a half-filled list that later calls may return. The list should be fully parsed or not set at all.

Right now the getter creates a new array and stores it in playReminderDays before parsing anything. It then fills that array entry by entry with int.Parse. If a later entry throws a FormatException or OverflowException, the field already points at an array with the earlier values and zeros in the remaining slots. The enclosing block is probably guarded so the list is parsed only once. If so, the next call skips parsing and returns something like {3, 0}, which could schedule a reminder on day 0. Any other reader of the field during parsing could also see the array while it is still being filled.

I will parse into a local array and assign the field only after the loop finishes. I could instead catch the exception and reset the field, but that adds handling and changes what callers see. Publishing only on success keeps the exception going out exactly as it does now. An empty or all-comma string still produces an empty array. A test should check that "3,7" gives {3, 7}. It should also check that "3,x" throws and that a second call does not return a partly filled array.